Exchanging gold for money in the battle shop takes the gold but never adds the money to the player's wallet. Only a log message mentions the dollars. Players lose gold for nothing. The exchange should credit the money value from settings, and tests should confirm it.

The exchange handler in BattleUI reads goldCost and moneyValue from DataManager.Settings. When _gold is at least goldCost, it calls AddGold(-gold) and MainController.SetGold(). Then it only logs "You pay ... dollars" and shows the shop. The comment even says the money value is never added to the wallet, so the trade is one-sided. The fix is to call AddMoney(money) right after the gold is spent, inside the same affordability check. That way a refused exchange costs and grants nothing. AddMoney is probably the same path that picking up money items uses, so the Money label should update the same way. I'll also rewrite the stale comment.

The battle test should click the exchange button and check both labels: ShopGold drops to 490 and Money rises to 3000. Those values follow from the current test settings for goldCost and moneyValue. The later money-item pickup then expects 3050 instead of 2050, because the exchanged money now carries forward.